Several server tests hand-build a test channel from a device's first channel, repeating how the shared fixture already lays out a test group. The same goes for the add-then-open step, which is copied between test files. These tests should reuse the fixture's group-building and add-and-open steps, so test setup stays consistent and lives in one place.

In this test I take `device.Channels[0]` and hand-build a `TestChannelSetting` with Name "CH1", DevID, DevChID and the channel object. `ServerFixture.Group(devices)` already builds a group from devices' channels; `NewTest` uses it. So I take `ServerFixture.Group(device).Channels[0]` and add that to `test.Groups[0].Channels`. Anything the fixture fills in is then shared, and a change to how groups are built reaches this test too. One thing to check is that the fixture's channel entry carries the same DevID/DevChID linkage the old inline one had. The `devInfo` string and the report assertions after it are untouched.

At the same time I am tidying the fixture. `NewTest` drops its unused client parameter, and the private `AddAndOpen` helper moves into `ServerFixture` so other test files stop repeating AddTest plus OpenTest. Every caller of `NewTest` needs its argument list fixed. The tests should still open the test and see the matching name.